The payment receipt in the report viewer shows the wrong remaining balance when an invoice has a discount. It subtracts only the payment from the bill, so a 1500 bill with a 100 discount and a 1000 payment shows 500 instead of 400. The receipt should subtract the discount as well, so it matches what the patient actually owes.

In frmSeeReport, txtRemBal is set to Bill_Amount minus Payment, and the comment spells out 1500 − 1000 = 500. The payment row in dt1 already has a "Discount" column next to "Payment Mode" and "Narration", but it is never used. A discounted invoice therefore overstates what is still owed. The preview form (frmPreview) builds the same receipt parameter and has the same bug, so I am fixing both to give the same figure, 1500 − 100 − 1000 = 400.

I read the discount from dt1.Rows(0)("Discount") with Val, as the neighbouring columns are read from row 0. Val turns an empty string into 0, but a DBNull throws just as a strict cast would, so only invoices whose discount is blank keep their old balance. A test should cover a discounted invoice (expect 400) and one with no discount (balance unchanged). I will update the comment to show the new arithmetic.